The late-hours point bonus option (NIGHT_BER_ADD2) is applied only during an afternoon/evening window, but when the option ends its bonus is always taken back, whatever the time. Outside that window, a run's bonus-point offset is reduced by an amount that was never added, so players lose points they should keep. Ending the option should undo only what starting it actually gave. This applies to both the single-option and the per-slot (indexed) paths.

In cOptionCheck, the end handlers for NIGHT_BER_ADD2 compute the value with CalcOptionValue and subtract it from Character's m_stIngameOffset.m_fAddPoint every time. Starting the option adds that value only within the 15-to-22 hour window, so the two sides are not symmetric. Any run that starts and ends outside the window gets an unmatched subtraction, which pushes m_fAddPoint below where it should be. There are two copies of this logic, one without an index and one that passes index to CalcOptionValue. Both need the same fix.

I'll make the end side use the same condition the start uses. I read the current time with TimeManager.DateTimeFromUnixTimestamp(TimeManager.GetCurrentTimestamp()) and subtract only when date.Hour >= 15 && date.Hour < 23. Using the same clock source and the same bounds keeps the two sides aligned. I still need to check the start code and confirm its bounds really are 15 inclusive and 23 exclusive. Any off-by-one there would bring the mismatch back at the edges.

This still depends on the clock being on the same side of the boundary at start and at end. A run that crosses 15:00 or 23:00 can still end up unbalanced. I should look at how long these effects last and decide whether that case needs separate handling, for example by remembering what was actually applied.

A test should set the timestamp to hours 14, 15, 22 and 23, run start followed by end, and check that m_fAddPoint returns to its starting value in every case. It should cover both the plain and the indexed variants.